Every database routine in this form catches OleDbException and shows a message box reading "Database Error:" followed by the exception message. Each of these handlers calls ToString on a value that is already a string. It changes nothing at runtime, but it is noise repeated across two dozen near-identical catch blocks. It also draws code-analysis warnings and makes readers wonder whether a conversion is needed. I want these handlers cleaned up so that they read plainly, while the text users see on a database error stays exactly the same.

Each database operation in this class follows the same pattern: a try block, a catch for OleDbException bound to a variable named eek, and a finally block. Inside the catch, the code builds the text for MessageBox.Show by joining the literal "Database Error:" with eek.Message.ToString(). The pattern repeats in roughly two dozen methods spread through the file. The handlers differ only in where they sit.

Exception.Message is already declared as a string, so calling ToString on it just returns the same instance. Adding it to a string literal with the + operator needs no help either. The redundant call is the only thing wrong here. The likely cause is copy-and-paste, since every block is textually identical. Analyzers and IDE hints flag it as an unnecessary conversion, and across this many handlers that produces a wall of warnings.

I will simply drop the ToString call in every handler. A tempting alternative is to pull all these catch blocks into one shared helper that shows the error, or to rewrite the concatenation as string interpolation. Either would be a bigger, behaviour-adjacent edit touching the structure of every method. It would also invite a discussion about whether the message prefix or the exception handling should change at all. That is out of scope. This task is about removing noise without altering what the user sees, so the smallest textual edit per site is the right one. I also leave the catch variable name, the message prefix, and the finally blocks untouched.

On edge cases: in principle Message could be null. If it were, the old code would throw a NullReferenceException from inside the catch, while string concatenation with a null operand just treats it as empty. So the new form is, if anything, more tolerant. In practice the framework's Exception.Message does not return null for OleDbException, so the visible text is the same. No other exception types are caught in these handlers, so nothing else is affected by the change.

No other files need to change; this is purely local to the catch blocks. I should make sure I catch every occurrence and do not leave one or two with the old form, because partial cleanup would be confusing. A search for "eek.Message.ToString()" after editing should come back empty. A quick search for any other redundant ToString on strings elsewhere is probably worth a look. I will not broaden the edit to them here, though.

There is little for a test to pin down beyond the fact that the user-facing message is unchanged. If there is any test harness around these methods, the useful assertion is that a forced OleDbException still yields a message box, or a captured string, of the form "Database Error:" followed by the exception's message, with nothing added or lost. Realistically, building the project with no new warnings and running one operation against an unreachable database to see the same dialog is enough to confirm it.